The gun-mode HUD has no way to switch between the near and far camera view during play. Players who want a closer or wider field of view have to open the pause menu to change it. The gun HUD needs its own near/far toggle. The toggle's icon should show which view is currently set, and it should not react while the game is paused.

Today the near/far view can only be flipped from PauseGamePanel's view button. That handler toggles SetUpGameSingleton.Instance.IsNearView and calls CameraController.Instance.ChangeViewNearOrFar. ChangeViewNearOrFar re-applies the field of view for the current part, calling CarInit when a car mode is running and GunInit otherwise. The gun widget already holds a camera controller button, _cameraControllerBtn, so I'll give it a click handler that follows the same pattern: play the click sound, flip IsNearView, then ask the camera to re-apply the view. I'll reuse the shared setting rather than keep a local flag, so the pause panel and the HUD can't drift apart.

There are edge cases. If PauseGamePanel.Instance is set, a pause panel is open, so the handler should do nothing and leave that panel in charge of the setting. The button's UISprite should switch between the "视界近" and "视界远" sprites to match the new state. The handler still has to be registered on the button, and the icon should probably be set once when the HUD starts. A test should check that one click flips IsNearView, changes the sprite and changes the camera's fieldOfView, and that a click does nothing while paused.